Several spots in GameClass are harder to read than they need to be. A boolean is copied into a local only to be tested once. Two getters store a value in a local called `obj` just to return it. The server-time parsing uses a vague `value` name. The daily-rewards popup variable repeats "Class" in its name. One JSON read has a cast that adds nothing. I want these spots tidied so the intent reads directly, with no change in behaviour.

At game start, the daily-rewards branch copies `_gameData.HasNewDailyRewards` into `newDailyRewards` and tests only that copy. Testing the property directly reads better and changes nothing, since the property is read exactly once either way. `popupDailyRewardsClass` is a clumsy echo of its type name, so `popupDailyRewards` is enough. When the server response is handled, `value` holds the result of `getSingleValue("t", true)`. Calling it `serverTime` says what it is. The null check and the `int.Parse` into `_serverTimeAtGameStart` stay exactly as they are, so the fallback path is unaffected.

`GetItemDataPearls` and `GetItemDataEssences` each assign to `obj` and return it on the next line. Returning the expression directly is simpler. For pearls, `ItemData["pearls"].AsArray` goes back through the declared `JSONNode` return type as before. I considered also dropping `AsArray` there, but that would change what callers receive, so it stays.

The explicit `(string)` cast on `rootJsonObject["minClientVersion"]["Android"]` is probably redundant, because the node type likely converts to string implicitly. Before relying on that, I still need to check that the implicit conversion is the same operator the cast was calling, so that `minVersion` and the `IsNullOrEmpty` and `CheckMinimumClientVersion` checks behave identically. No other file needs touching. This is a pure refactor, so the existing behaviour is what tests should pin: the daily-rewards popup versus the interstitial choice, server-time parsing including the missing-"t" fallback, and the Android minimum-version gate.